When grid image settings are copied from another grid images object, the expand and collapse button images, including their hot-track and pressed states, are not carried over. Custom expand/collapse images are lost in the copy, so the grid falls back to other images. All image settings should be copied.

This copy routine, inside the DevExpress.Web.ASPxGrid namespace, takes a source gridImages object and assigns image properties one at a time onto the current instance: search button states, the dragging-header arrows, and so on. The expand/collapse family is missing. ImgExpand, ImgCollapse, and their HotTrack and Pressed variants are never copied, so after an Assign-style copy those six images keep their old values. That is probably why customized expand/collapse glyphs disappear when images are cloned or applied from a template.

The fix is to add the six assignments alongside the others, reading them directly from gridImages in the same style as the existing ones. I won't rework the method into a reflection-based copy. The explicit list matches how the class already does this. I should check whether any other image properties were also left out, and whether a matching equality or serialization method needs the same additions. A test should set distinct values on all six properties of a source object, copy them, and check that each one arrives unchanged.